The integration tests that drive the main form against the simulated unit miss several paths where the application should refuse to send or should stop early. Untested today: that older firmware limits the phone table to eight rows and "send all" never transmits parameters the firmware lacks; that "send all" with the phone numbers left empty shows the validation messages and sends nothing; that "send" with no pending changes is a no-op that re-enables the buttons; and that an unconfigured unit halts "read all". Tests should pin down each of these so regressions surface.

These tests run the real form against a simulated unit started with command-line switches. Every frame the simulator receives goes into its Prijate list. The first frame is the firmware query that locating the unit sends, so each test can count or inspect exactly what the application transmits after that. The existing tests in this class already use NajdiJednotku, Pomocnik.Klikni, Pomocnik.Zpravy and Pomocnik.CekejNaKonec. I build on those and add no new plumbing.

For the old-firmware case I start the simulator with "--fw A2.00". I first assert that dgvGSMc has only 8 rows. To get past validation I fill the two constant GSM numbers and the first phone cell. I put that in a small helper because a second test needs it too. I click btOdeslatVse, wait up to 120000 ms and require that no message boxes appear. The frames carry the parameter ID in the third and fourth hex bytes, so a helper turns each one into a number. I skip the firmware query. The eight phone IDs starting at 61 must all be present. Nothing from 400 to 541 may appear, which the assertion text calls GC009 to GC150. Neither may 294, which the text says exists only from A3.02, nor 542, which the text says belongs only to the wireless unit. Checking against ID ranges, rather than a full frame list, keeps the test independent of send order and of the values sent.

The refusal cases matter because a partial send to real hardware is worse than none. With empty numbers, clicking btOdeslatVse must yield exactly msg027, msg047 and msg029. I compare these as equivalent sets, not in order, because the order of the checks is incidental. I then wait about a second with a condition that never becomes true. That gives any stray transmission time to arrive before I assert that Prijate still holds only the firmware query. The btOdeslat case is similar. After filling the required fields nothing is pending, so the click must show no messages and must finish. CekejNaKonec returning is my check that the buttons come back. The frame count must stay at one.

For the unconfigured unit I use "--nenakonfigurovana". btNacistVse must show only msg065. The whole frame sequence must be exactly "FF 80 00 00", "FF 80 00 00", "FF 81 00 00". That sequence is what the read actually sends, as far as I can tell, and I still need to confirm it against the simulator. Pinning the full sequence is stricter than counting frames, and it proves the read stops instead of carrying on through every parameter.

Each test closes the form in a finally block and disposes the simulator through using, as the existing tests do. That way one failure does not leave a window or a port open for the next test.